`FindModule<T>()` on a character returns null for every module type until that character has been initialized, even when the modules are attached to it. Callers such as tests or early setup code need to find modules on characters that have not been initialized yet.

Right now the module list is filled only inside `Initialization()`. It clears `_modules`, adds the `CharacterModule` components plus anything from `AdditionalModuleList`, then sets `Character` and calls `Initialization()` on each module in a single loop. So before that call `_modules` is empty and `FindModule<T>` returns null. I don't want lookup to trigger module initialization, because that would run side effects at an unexpected time. I'll split gathering from initializing. A private collect step clears and refills the list, sets each module's `Character` and raises an `_isCollected` flag. `Initialization()` calls that step and then initializes each module. `FindModule` collects lazily when the flag is still false.

Edge cases: a later `Initialization()` collects again, which picks up any components added after the lazy collect. Modules are only initialized from `Initialization()`, never from a lookup. A test should check that `FindModule` finds a module on a character that was never initialized, and that finding it does not initialize the module. The doc comment also needs updating to say this.